The sales-data reader in the CellDefinitions module still reaches session state and shared definitions through AppUtility and AppDefinitions. Sibling readers for purchase orders, payments and unsettled sales lines are moving to FK01 and FKDef for the same values. These values are the company code, the main connection, the item classification names and the tax-calculation enum. They should all come from that one shared place, so that every reader filters by the same company, runs on the same connection and matches the same classification names. Behaviour and generated SQL should otherwise stay exactly as they are.

Today this part of CellDefinitions reads shared values through two holders. It uses AppDefinitions for the genmZeiSansyutu enum. It uses AppUtility for gstrKaiCd, gcnnMain and gstrHIN_BNR1 to gstrHIN_BNR3. The tax check compares m_Joken.ZeiSyutuHou with the Gyou member to choose line-level tax, (B.ZEIOFF + B.ZEI) AS KIN, over the batch-tax branch. The WHERE clause ends with H.KAISYA_CD equal to AppUtility.gstrKaiCd, with single quotes doubled. The query runs through AppUtility.gcnnMain.ExecuteAdapter. The sort-key Select Case matches run-time classification names from AppUtility.

The need is consistency across the readers. The other readers I am touching in the same pass move from AppGlobals to FK01 for the company code, terminal id and connection. PurchaseOrderReader also moves from CommonDateUtil to Com06 for date formatting. If this file stays on AppUtility and AppDefinitions, the sales query could filter by a company code or run on a connection held somewhere other than the one the sibling queries use. In the other CellDefinitions file, the join helpers MakeJoinTblSQL_Bd and MakeJoinTblSQL_Bd_Zei build the B join with FK01.gstrKaiCd. This file's WHERE clause would then test H.KAISYA_CD against a possibly different variable. That mismatch is the kind of quiet cross-company result the 2020/02/14 comment warns about.

I am only repointing the qualifiers: FKDef for the enum, FK01 for the company code, the connection and the three HIN_BNR names. I am not adding a wrapper or passing the values in as parameters. The code already reads these as module-level globals everywhere, and the sibling files use FK01 directly. A different pattern here would make this reader the odd one out. The SQL text, the quote escaping through Replace, and the error message "売上データの読み込みに失敗しました" all stay as they are.

There are edge cases to watch. In the sort-key Select Case, the HIN_BNR cases are compared at run time. If one of the FK01 names equals an earlier literal Case, the earlier branch still wins, as the comment says, and nothing about that order changes. I should confirm that FK01 actually exposes gstrHIN_BNR1 to gstrHIN_BNR3 and gcnnMain. I also need to check that FKDef.genmZeiSansyutu has a Gyou member with the same value the settings store, because otherwise the tax branch would flip silently. Any remaining uses of AppUtility, AppDefinitions or AppGlobals elsewhere in the project still need a look, so that no reader is left on the old holders.

A test should check three things. First, the generated sales query filters H.KAISYA_CD by the FK01 company code, including one with an embedded quote. Second, choosing the line-level tax method still yields the (B.ZEIOFF + B.ZEI) AS KIN field. Third, selecting each classification sort key still produces the HNB1, HNB2 or HNB3 columns and sort expressions. A failing ExecuteAdapter call should still return the same error message.